Several test classes each carry their own private copy of the same helpers: one reads a path setting from the registry, the other looks up a named control. The copies have drifted, since some take the first match and others demand exactly one. One shared, strict version is wanted.

Right now three test classes each define a private Setting(name) that calls RegistryHelper.GetValue(name, RegKey.Paths). Three more each define a private Find<T>. In the price list tests, Find<T> uses Controls.Find(name, true).Single(). In the review and inquire tests it takes [0], which silently picks the first of several matching controls. The shared test environment class already holds SeedFolder and DataFolder, and DataFolder reads the Paths key the same way. That makes it the natural home for both helpers, and I'll use a using static import so call sites stay unchanged. I prefer this to a common base class because these classes already have their own fixture setup and disposal.

For Find<T> I'm choosing Single(). A duplicate control name then fails loudly instead of testing the wrong control. That means the review and inquire tests need a look, and they will now throw if any name they search for matches more than one control. This file also needs System.Linq for Single(). The existing tests are the check: they should still find their controls and registry paths after the move.